When an MDB protocol's tree has lost its root node, the import currently carries on and stores the protocol with an incomplete or missing structure. The import of that protocol should fail instead, and no partial protocol should be saved in the database.

In the import helpers, building a protocol's tree sits inside a try block. Its catch (Exception) is empty, so any failure to build the tree is silently dropped. The protocol import then goes on and probably saves the protocol record without a usable prot_struct. A file whose root entry (type 1000) has been deleted is exactly that case. Logging inside the catch wouldn't help, because the incomplete protocol would still be persisted. The simplest fix is to rethrow from that catch, with a short comment saying the protocol must not be stored incomplete. I still need to check that a throw from ImportProtocol happens before anything is saved, so that nothing half-written stays in the context.

The test uses the seeded old file and deletes the prot_struct rows with type 1000. It imports the repositories, then expects ImportProtocol for MdbFile.ProtId to throw. Finally it opens a fresh context and asserts that no prots row with number_text "12" exists.